In a query diff tab, pressing F6 flips which pane is active, but keyboard focus stays where it was. In a text diff it lands in the editor. Query diffs should move focus into the left or right query editor the same way, so users can switch sides and type without reaching for the mouse.

SwitchPane makes the right pane active when none is active yet, and otherwise toggles IsRightPaneActive. For a TextDiffTab it then calls focusRightAction or focusLeftAction, which the text view sets, so the caret follows the switch. A QueryDiffTab gets only the flag change, and its editors never receive focus. I'll give QueryDiffTab the same pair of internal actions. QueryDiffView sets them on DataContextChanged to focus LeftEditor or RightEditor. SwitchPane gains a matching branch for QueryDiffTab. I'm keeping this as a type check next to the TextDiffTab one rather than moving the actions onto TabBase, because only these two tab kinds have editors to focus, and the other tabs would just carry null delegates.

When the view gets a new tab, the old tab's actions have to be cleared in the handler. Otherwise a tab could keep delegates that focus editors in a view now showing some other tab. The ?.Invoke covers tabs whose view never set the actions. A test should check that F6 on a query tab with no active pane makes the right side active and focuses RightEditor, and that a second F6 focuses LeftEditor.